The test helpers build a fresh dictionary and fresh shape models for every call to a station job, because the job used to consume both. The job now disposes only the dictionary and keeps the shape models. The tests should pin that down by running a job twice on the same shape models, so that clearing them again would fail a test.

Today `Dict(station)` calls `Example.Program.BuildDict` on each use. Its summary says the station's dictionary and shape models are built anew for every call because the job consumes both. The factory overload returns a lambda that rebuilds everything, and the Up and Down tests call it before each run. So nothing checks that shape models survive a job. A regression that clears them inside the job would go unnoticed, since every call gets new ones.

I need a second dictionary that holds the same entries and the same shape model handles, because the job disposes the dictionary it is given. `HOperatorSet.CopyDict` with empty parameter and value tuples should do this, and it probably shares the handles rather than cloning the models. That is why I am adding a small helper named `Again(dict)` for it. Rebuilding with `BuildDict` is not an option, because it would make new models. I am also correcting the summary on `Dict`. In each test, the first call gets the copy and the second call gets the original dictionary. The second run has to give the expected results, for example `Points_Nums` of 4 on mid, and clean results on the reference images.